The lights test in SmallScriptsTests never checks how ToggleLights behaves after an explicit TurnOnTheLights or TurnOffTheLights. It only toggles twice and then uses the explicit messages. The test should show that all three messages agree on one light state, whatever order they arrive in.

Right now the test opens SkeletalSystem and sends ToggleLights twice, checking that DirectionalLight disappears and then returns. It then sends TurnOffTheLights and TurnOnTheLights, and finally ExitUnity. Toggling is only ever checked against its own earlier toggle. So if the toggle keeps its own flag that the explicit on and off messages do not update, the two could drift apart and this test would still pass. I don't know whether the script does that; it needs a look.

I'll reorder the sequence so each toggle after the first comes right after an explicit message. After one toggle turns the light off, TurnOnTheLights should bring it back, and the next toggle should turn it off again. Then I send TurnOnTheLights and TurnOffTheLights together in one Run, expect no light, and expect a toggle to bring it back. This pins down that the last explicit message wins and that toggle reads the actual current state. The ExitUnity check at the end stays as it is.